The test suite has three copies of the same helper that packs a player's data (id, name, points across the history, wins) the way the game stores it. They drift in signature, and one test helper class reaches into LobbyTests for it. I want one shared helper so these tests build player data the same way.

Right now LobbyTests has a public static Packed(id, name, points). It builds a PlayerRIO with Flag "00", fills every History slot with points and calls Pack. MenuTests and CloudSaveTests each have a private variant that also sets StatWins, with different parameter orders and defaults. Play.Bob borrows LobbyTests.Packed, which ties the gameplay helpers to a test class. I'll put one Packed(id, name, points, wins = 0) on World, since World already holds the shared test utilities, and point every caller at it.

That way the wins default covers both the lobby and menu uses. In CloudSaveTests I'll keep its local Packed(wins) as a thin wrapper calling World.Packed("any", "any", 50, wins). Its points argument goes away, so any caller that passed points probably needs a look. MenuTests now passes "x" for the name explicitly. Existing tests should pass unchanged, because the packed output for the same inputs stays the same.